The chart panels call the subscriptions object through names that hide what the calls do. OnActivated resets fast order entry. Shutdown detaches one state handler. OnMouseMove updates the cursor. The wheel is sent both as OnMouseWheel and as Scroll. The handler registrations are named loosely: scroll changed, state changed, context menu, indicator command. Readers keep opening the subscriptions code to find out what a panel event actually triggers. Each call and registration should say what it does or what it reacts to, with one name per operation. Panel behaviour must stay exactly the same.

The panel forwards each render-control event to Core.subscriptions through On-style names: OnMouseWheel, OnMouseDoubleClick, OnMouseUp, OnMouseMove, OnPreviewMouseDown and OnActivated. These names only repeat the event that fired, not what the subscriptions layer does with it. In related code the names are vaguer still. The wheel goes to Scroll, keys go to HandleKeyDown and HandleKeyUp, and teardown calls Shutdown(ScheduleStateUpdate), although that call probably only unhooks the handler that AddStateChangedHandler registered. I want names that describe the effect. OnActivated becomes ResetFastOrderEntry, OnMouseMove becomes UpdateMouseCursor, and OnMouseUp becomes ProcessMouseClick. The remaining input forwarding uses Process*. Both wheel entry points become ProcessMouseWheel. The registrations name their trigger: last visible bar changed, middle button clicked, panel indicator clicked, and fast order entry toggled, with a matching Remove.

I considered keeping the old names as thin aliases or marking them obsolete. Every caller I know of is in these panel classes, so a direct rename keeps the API smaller and avoids two spellings of the same operation. Before I merge the wheel paths I still need to confirm that Scroll and OnMouseWheel really ran the same logic. I also need to rename the members inside the subscriptions class and search the project for other callers. The comment in teardown about subscriptions being "shut down" may need rewording once the call is a plain handler removal.

No logic should move. The wheel step is still dropped while ignoreWheel or isLoadingLocked is set, and ignoreWheel is still cleared afterwards. A double click still stops forwarding when args.Handled is set. SetFocus still runs before the engine sees the release. Activation still focuses only when the panel is active and loading is not locked. Tests should pin down these orderings and the fact that the toggled handler is detached before Engine.Stop. Those checks would show that the renames changed nothing but names.